The reference-date getter on the DTO throws ArgumentOutOfRangeException when the frequency is monthly but the year or month is not yet a valid value, which happens during binding before both are set. Reading the property should give null in that case instead of crashing.

Right now the getter returns the first of the reference month whenever IsFrequenciaMensal is true. It passes AnoDeReferencia and MesDeReferencia straight into the DateTime constructor. If the month is outside 1 to 12, or the year is 0, the constructor throws. That can happen mid-binding, when only one of the two values has been filled in. A property getter that throws in that state breaks whatever reads it, probably serializers or binders too.

I'll keep the check local. The getter returns a date only when the frequency is monthly, the year is between 1 and 9999 inclusive and the month is between 1 and 12 inclusive, and null otherwise. That matches the range DateTime accepts. Wrapping the constructor in a try/catch would also work, but it hides intent and costs an exception on a path that binding hits often. Day 1 is always valid, so nothing about the day needs checking. The comment should say that invalid values give null.

Tests should pin down four things:
- 2023 and 5 still give 2023-05-01.
- Month 0, month 13, year 0 and year 10000 give null, with no exception.
- The 1 and 9999 year bounds and the 1 and 12 month bounds give dates.
- A non-monthly frequency still gives null.